When a dependent control's value holds "n," or "y," placeholders, substituting the dependency value corrupts the text. Every letter "n" or "y" in the string is replaced, including those inside other words or values. Only the standalone placeholder tokens should be substituted, leaving the rest of the value untouched.

Right now, once ControlBase.Value is found to contain "n," or "y,", I call string.Replace twice, first for "n" and then for "y", each time with currentMapValue.DependValue. Replace works on every occurrence of the character, so any other token in the value that contains an n or a y (a word, a name, even the inserted DependValue itself if it contains a "y") gets mangled. The second pass can also rewrite letters that the first pass just put in.

What I need is to replace only a lone "n" or "y" that is a whole element. I'll use a single Regex.Replace. The pattern matches n or y only when it is preceded by the start of the string, "{" or ",", and followed by ",", "}" or the end. Doing it in one pass means the inserted DependValue is never scanned again. The outer Contains check stays as it is. A test should cover "n,abc,yes" with a DependValue that contains "y". The result should change only the leading "n", so "abc", "yes" and the inserted text come through unchanged. Brace-delimited cases such as "{n,y}" should also be checked.